When several consecutive entries in the trace list share a trace number, a photon can be stacked more than once into the same time trace, or handled inconsistently, which skews the counts. Each photon should be counted at most once per trace, while an entry whose earlier sibling failed its microtime filter still gets its chance.

The loop over traceList decides whether to handle an entry by comparing its TraceNo with timeTraceNoLast. Inside the branch, timeTraceNoLast is first set to timeTraceNoCurr, and timeTraceNoCurr is then probably updated to the entry's trace, or to -1 if the entry fails its microtime filter. So when entry j is checked, timeTraceNoLast holds the trace from two entries back, not from the previous one. If entries j-1 and j share a trace and both pass, the check at j compares against an older value, and the photon is probably stacked twice in that trace. The comparison is off by one step.

I'll compare against timeTraceNoCurr instead, which is the trace the previous entry actually counted the photon in. I'll keep the shuffle into timeTraceNoLast because the code further down may still use it. The -1 sentinel stays meaningful. If the previous entry failed its filter, an entry with the same trace number is still handled. I still need to check how timeTraceNoCurr is initialised before the loop, and whether it is reset for each photon. Tests should cover two consecutive same-trace entries that both pass, which should count the photon once. They should also cover a first entry that fails followed by a same-trace entry that passes, which should also count once, and entries on different traces, which should each count.